When the user closes the Advanced Settings window and opens it again, the dither group comes back enabled even though the PWM frequency is below 1000 Hz and dither is unavailable. The window should keep the state the main form set, and show current values each time it opens. The dither-off behaviour should also be covered for the mode 0 frequency Set button, not only mode 3.

Today AdvancedSettings copies lt, kp, ki, kd, kg and the dither values from P805Main in its Load handler. P805Main sets GroupBox4's enabled state from the PWM frequency. Closing the window the usual way probably disposes it, so the next App.Forms.AdvancedSettings is a new instance. That new instance has GroupBox4 back at its designer default, and nothing sets it again until the frequency is set once more. One fix would be for Load to work out GroupBox4 from the frequency itself, but that puts the rule in two places. I would rather keep the one instance alive. In FormClosing I cancel the close and hide the window, but only for CloseReason.UserClosing, so the app can still shut down. Because Load fires once per instance, I move the value refresh into VisibleChanged and run it only when the window becomes visible.

For tests, the window test should close the window, reopen it from the Advanced menu item, and check that it is visible and that GroupBox4 is still disabled. I also make the forced-on dither test a theory over mode 0 (mFrequency and mFrqSet) and mode 3 (phFrequency and phFSet). The message prefix probably differs by mode, so the test checks only the shared ending of the message. Whether mode 0 already clears dither below 1000 Hz in P805Main still needs a look.